In the edit configuration window's element filter tree, category-type nodes should show their own label as a caption, the way category nodes show the category name. This file should also stop depending on the old Resources and Ixsato.UI.WPF.ViewModels namespaces, as its sibling tree view models are doing.

Right now the constructor stores `_documentInformation` and `CategoryType`, then calls `_initializeCategory`. That method builds one `CategoryVM` per matching category and adds it through the public `Items` collection. Nothing sets a header, so the node probably has no caption. The sibling view models are moving to a shared pattern: each node fills a backing `_header` in its constructor (`CategoryVM` uses `category.Name`) and adds children to a backing `_items`. `Items` is then probably only the exposed view.

I'll assign `_header = categoryType.GetLabel()` right after storing `CategoryType` and before `_initializeCategory` runs, so the label is in place before any children exist. Using the existing label of the category type keeps captions consistent instead of building text here. The child additions switch to `_items.Add`.

Once these edits are in, the Resources, ConfigurationWindow resources and UI.WPF.ViewModels usings look unused. A build needs to confirm that. A test should check that the header equals `GetLabel()` of the category type and that the child count matches the categories of that type.